Saving product types fails when an item in the update list or the insert list has no SKU list or no unit SKU list. The item's child list is null, and the whole save throws instead of going through. Barcode lists are already allowed to be absent. A product type that lacks SKUs or unit SKUs should be saved as well, and its missing list should add nothing to the collected details.

In both the update branch and the insert branch, the code loops over the items. For each one it calls AddRange on the collected detail lists, passing item.PTypeSkuList and item.PTypeUnitSkuList directly. AddRange throws ArgumentNullException when it gets null. So any item with a null SKU list or a null unit SKU list aborts the whole batch. PTypeUnitSkuBarcodeList is the only list guarded, with an explicit null check. The existing comment even notes that only the barcode list is checked.

I could wrap each call in an if block the way the barcode list is handled. A null-coalescing fallback to an empty list of the right type (PtypeSkuEntity and PTypeUnitSkuEntity) does the same job and keeps each call on one line. The same fix has to go into both the update and insert loops, and the comment needs updating to describe the new behavior. An empty list for a missing child list means the item is still processed and contributes no SKU rows. Whatever runs after these loops should probably be checked to confirm it copes when the collected SKU lists end up empty.

Tests should cover both loops. An item with null SKU and unit SKU lists should be saved without an exception. Items whose lists are present should still have their entries collected unchanged.